Several callers of the assembly helpers no longer compile. They call GetAllChildren with parameter names it doesn't have, call .ForEach on its result, and want to use the type and main-part helpers as extension methods. The helper signatures should fit these callers, so that phase-setting and component code can gather children easily and keep building.

Right now GetAllChildren returns IEnumerable<ModelObject> and requires explodeComponents. Callers in the components and phase code pass named arguments such as recursive, assemblyOnly, includeComponentObjects and includeNestedAssemblyChildren. None of these exist. One caller also chains .ForEach, which only a List offers. I'll update those callers to pass explodeComponents and includeExplodedObjectInstances. I'll change the return type to List<ModelObject> and give explodeComponents a default of false, so the simple call reads naturally. Returning List is better than adding ToList at every call site. I still need to check that each internal return path in the method actually produces a List, especially the Part branch.

I'm also making ObjectIsEnumType and GetComponentMainpart extension methods. Extension methods must live in a static, non-generic, top-level class, so AssemblyHelper becomes static. That only works if it has no instance members, so I need to check that, and also that the nested AssemblyData class and any other nested types still build. A test should pin down that GetAllChildren with defaults returns the same children as before with explodeComponents false.